The rent collection coin presentation no longer lines up with the doober types used elsewhere in the game code. Inside the Game namespace, the plain name ResourceDoober now probably refers to the game's own doober class rather than the library's TK2D doober. The rent collection method's list type is therefore wrong for what the explode/float/seek presentation hands back. Rent collection should keep producing and returning the same TK2D coin doobers, with the same coin count and on-screen limiting as before.

CreatePresentation_RentCollection works out a coin count from the "sc" amount using PositionOnInvertedExponential and the tuned min, mid and max rent points. It forces that count to 1 in a guarded case and asks CreatePresentation_Explode_Float_Seek for the doobers. It then registers the resulting list with EffectLimiter.RegisterDoobers_FlyingCoins and returns it. Both the return type and the local list are written as List<ResourceDoober> with no qualifier. The game now has its own ResourceDoober, which the doober factory constructs with new ResourceDoober(...). Inside namespace Game, a type in the enclosing namespace takes precedence over one brought in by a using directive. So the unqualified name probably binds to the game class now, and the list no longer matches what the seek presentation returns.

I'll spell out RALREVAN.TK2D.ResourceDoober on both the return type and the local. That is the same form the reward menus, the building's ConfigureRewardDoobers, the HUD's Notify_SCDooberDestroyed and Notify_HCDooberDestroyed, and the house progression code are moving to. A file-level using alias would also resolve the clash. But it would hide which type is meant, and every file would need it anyway. Renaming the game class is far broader than this needs.

Any caller that stores the returned list under the bare name needs the same treatment, and that still needs a look. The coin-count math and the minimum-one case are untouched. A check should confirm that the project builds, and that a rent collection still spawns the expected number of "sc" doobers. It should also confirm that the same list object reaches the effect limiter.